The eBay batch-edit plugin's processors now take the shop as ONLINE_SHOP, but the eBay business-layer helpers such as EbayBaseDetailsBLL still expect OnlineShop. As a result, the plugin no longer builds where it hands its shop to those helpers. It should compile again with the shop typed as ONLINE_SHOP, and behave as before.

This argument class stores its shop as ONLINE_SHOP in CurrentShop. It passes that shop straight to EbayBaseDetailsBLL.EnsureInstances in the constructor, and to _eBayBaseDetailsBLL.Refresh when SelectedSiteId changes. Those BLL entry points appear to take JSON.GTA.Entity.OnlineShop, so the calls probably no longer compile now that the plugin is moving to ONLINE_SHOP. Other processors, the model classes and the main batch-edit setup get the same shop type change alongside this file.

One option is to push ONLINE_SHOP down into the eBay BLL signatures. That reaches far beyond the plugin, so I'm keeping CurrentShop as ONLINE_SHOP and casting to JSON.GTA.Entity.OnlineShop at each BLL call, the same way the sibling Info classes do. I use the fully qualified name because both types live in JSON.GTA.Entity. The cast depends on ONLINE_SHOP converting to OnlineShop, either through a conversion operator or a type relationship. I still need to check that, because an invalid cast would only fail at runtime. The static _eBayBaseDetailsBLL sharing stays as it is. A test should build the argument with an ONLINE_SHOP, change SelectedSiteId, and confirm that Refresh runs and the feature details fill in.